Three test classes (the run tests, the boss tests and the tutorial tests) each carry their own copy of the same "get into stage one" routine: start the game, open stage select, click the first stage, press Start, then wait for loading to finish. The copies are identical today, but any change to the menu paths or frame waits has to be made three times and can easily drift. I want that routine to live in one place that every scene test can reuse. Each suite should behave exactly as it does now.

Right now `RunTests.StartStageOne`, `BossTests.StartRun` and `TeachTests.StartStageOne` all run the same sequence. They call `Start()`, wait 60 frames, call `GodBLL.GoToSelectStageUI()` and wait 5. They click `GodBLL/UI/NSNSSelectStageRoot_33/arrStageNode0/StageNode_1` and wait 2. They click `GodBLL/UI/GameStartPauseUiRoot/ClickButton2` and wait 150. The paths and frame counts match in all three. Only the run-test version does more. Before navigating, it marks the tutorial as finished by setting `Enum_PlayerPrefsKey.KeyFinishTeach` to 1. Afterwards it asserts `GodBLL.gameState` is `Game_Running` and returns `PlayerManager.ins`.

All three classes derive from `TestScene`, which already holds the shared plumbing: `Frames`, `Cmd`, and probably `Start`. The natural home for the navigation is a protected method there, and I'll call it `StartStageOne`. The boss and tutorial names disagree today, and that name says what the method does. The method does only the navigation and frame waits. It doesn't touch PlayerPrefs or assert anything.

That's on purpose. The tutorial test, `FirstRunOfStageOneTeachesTheSwipes`, relies on the tutorial not being marked finished, so the shared helper must not set `KeyFinishTeach`. The boss tests never set it either. I'll keep them as they are and simply have them call the base method, so their setup doesn't change. The assertion that the game is running belongs to the run tests, and I'll leave it there rather than force it on every caller.

`RunTests` still needs its richer wrapper, but it can't keep the name `StartStageOne`. A method with that name and a `PlayerManager` return type would hide the inherited void method. Its body would then either call itself or need `base.` to reach the shared one. Renaming it to `StartRun` avoids that. The wrapper sets the pref, calls the base `StartStageOne`, asserts `Game_Running` and returns `PlayerManager.ins`. Every call site in `RunTests` switches to `StartRun`. That includes the two tests that ignore the return value, `ReachingTheEndWinsSavesStarsAndShowsCoins` and `DicePickedUpOpensTheLotteryAfterTheWin`.

I also considered a base helper that takes a flag for "tutorial finished" or returns the player manager. I rejected it. The flag would push a run-test concern into every caller, and a parameterless helper reads better at each call site. The frame counts stay hard-coded, as they are today. If one suite ever needs a different wait, it can add frames after the call, the way `EnemyHitByTheAttackFliesOutAndDropsCoins` already waits 60 extra frames after starting.

No new tests are needed, since this is a pure refactor. The existing suites are the check. Every run test should still find the game in `Game_Running` with the hero moving. The boss tests should still find the boss at `strItems + "004/001"`. The tutorial test should still see the first-run tutorial, which shows the shared helper left the pref untouched. If any of those fail, the shared routine has drifted from one of the copies it replaces.